The folder-export handlers in this form have names that do not match what they export. The handler called the CSV export actually runs the PDF-with-embedded-attachments export (mode 5). The "Txt" handler runs the PDF export that keeps attachments beside it (mode 6). The "Docx" handler runs the text export (mode 8). The HTML, XML and RTF names are wrong in the same way. Anyone tracing a format bug from the dispatch table ends up in the wrong handler. Each handler and its summary comment should name the format it really produces, with no change in behaviour.

Each folder-export handler wraps the same flow: it calls ReadFolderStructure with a mode number, then shows the summary and demo notice and opens the output folder. The mode number is the only thing that decides the output, and the handler names do not match the modes. The format dispatch builds an array of ThreadStart delegates indexed by iEmailFileFormat. Read that way, btnHtml_Click (mode 1) serves the MSG slot and btnHtmlFolderCompletly_Click (mode 2) serves the two EML slots. btnXmlFolderCompletly_Click (mode 4) serves MBOX. btnRtfFolderCompletly_Click (mode 3) serves both HTML and MHTML. btnCsvFolderCompletly_Click (mode 5) is PDF with embedded attachments, btnTxtFolderCompletly_Click (mode 6) is plain PDF, and btnDocxFolderCompletly_Click (mode 8) is TXT. The names probably trail a reshuffle of the format list that never reached the handlers.

The fix I want is a pure rename plus corrected doc comments. Each handler becomes btnMsg…, btnEml…, btnMbox…, btnHtml…, btnPdfEmbedded…, btnPdf… or btnTxt…FolderCompletly_Click, matching its mode. The bodies, including the mode numbers, stay as they are. I could instead leave the names and fix only the comments, or reorder the dispatch array. A comment fix keeps the misleading names at every call site. Reordering the array risks changing which export a stored iEmailFileFormat value selects. Renaming keeps every index pointing at the same body.

The tricky part is that two names change meaning. btnHtmlFolderCompletly_Click currently means mode 2 and must come to mean mode 3. btnTxtFolderCompletly_Click currently means mode 6 and must come to mean mode 8. I have to rename the existing holders of those names first, so the old handler is not briefly shadowed or duplicated. I also need to check that every delegate in the array moves to the handler that holds the old body. Index 4 must still hit mode 2 and index 8 must still hit mode 3. The TXT handler's comment still mentions a Word check borrowed from the DOC handler. That reads oddly for a text export, but I keep the remark and do not change behaviour here.

Beyond the dispatch array, I still need to look for anything that wires these handlers by name, such as designer event hookups or other callers, and update it in step. A useful test pins the mapping: for each iEmailFileFormat index, the selected delegate passes the same ReadFolderStructure mode as before. Indices 2 through 9 should give modes 1, 2, 2, 4, 3, 5, 3 and 6, and index 11 should give mode 8.